The gap-state enum names the "residue present, no gap" state differently across the alignment classes. The multiple alignment checks for `Jump` while the pairwise one checks for `GapNone`. There should be one clear name for that state, so that sequence, reference and quality lookups agree on which columns hold a residue.

In this class, `Seq`, `RefSeq` and the quality walk-left loop treat a column as holding a residue only when `Indicator[uid][position]` equals `GapType.Jump`. The pairwise alignment class makes the same check against `GapType.GapNone`. Calling the residue state "Jump" reads like a gap kind rather than the absence of one, and it is unclear whether the code that fills `Indicator` writes that value for residues. If it writes the no-gap value instead, every residue column here probably returns the encoder's or pmfe's gap value, and the quality lookup drifts left. I am standardising on `GapType.None` everywhere. I am not keeping two aliases, because one name for "residue here" makes each comparison mean the same thing.

The enum definition, the code that builds `Indicator` and `Map`, and any other switch on `GapType` probably need the same rename. I still need to check them. Leading gaps must still return 0 from the quality walk when `adjust` drops below 0. A test should check three things at a known alignment: `Seq` returns the mapped monomer at a residue column and `Encoder.GapValue` at a gap column, `RefSeq` behaves the same way, and the quality of a leading gap is 0.